Unsubscribing from the FA process can leave the subscription state inconsistent. While an unsubscribe reply is pending, another caller that wants to subscribe may take the "already subscribed" shortcut and never send its own request, so it ends up without a subscription. Failed unsubscribes should leave the subscription marked as held, and a new subscriber arriving mid-unsubscribe should not be lost.

Today the unsubscribe path sets the account and algo id, then calls CATSAPI_UnSubscribe_FAProcess with a callback. On failure in that callback it restores the count with IncSubCnt. Otherwise it calls SubCanceled unconditionally. Until the reply arrives the subscription still looks established, so a concurrent subscriber probably sees it as live and skips sending its own subscribe. The server then cancels it, and the unconditional SubCanceled leaves that caller unsubscribed. I can't just drop the shortcut on the subscribe side, because it exists to avoid duplicate requests.

So I clear the state with SubCanceled before sending the unsubscribe. That makes any caller arriving in the gap issue a real subscribe. Because the state is now cleared early, every failure path has to restore it with SubSuccess. That means the callback's error branch, and also the branch where the synchronous call itself fails before the exception is thrown. On success I only call SubCanceled if m_nSubCnt <= 0, so a re-subscription made meanwhile is not wiped out. A test should cover three cases: subscribe during a pending unsubscribe, a failed unsubscribe callback, and a synchronous failure. Each one should leave the state marked subscribed.